When the main window opens, quick bookings ignore the duration and weekly limits configured in the program's settings. The checks start off and the limits start at zero until something else sets them. The checks and limits should come from the saved settings from the start, so an under-limit booking behaves as configured.

Today the fields CheckDuration, CheckWeek, MaxDuration and MaxWeek in frmMain are declared with no initial value. They begin as False and 0, and the quick-booking checks read them. Unless some other path assigns them, a freshly opened main window checks nothing, or compares against a zero limit. The values already live in My.Settings (CheckDuration, CheckWeek, MaxDuration, MaxWeek), so the simplest fix is to initialise each field from its setting where it is declared. The settings give MaxDuration and MaxWeek in weeks, and the comment should say so.

I prefer field initialisers to assigning the values in Load, because they hold for every instance, including one a test builds directly. Any code that later overwrites these fields probably still works, but I should check that nothing resets them to defaults. A test should open the main window as at a start and quick-book under the limits. It should then confirm that no warning appears and that the booking can be opened again.